In the SWAT map report screen, the history list entry for an updated report shows the wrong description: it takes whatever report is currently open in the detail pane rather than the report that was updated. The detail pane can also show a stale list-entry description instead of the loaded report's own. When the open report is deleted elsewhere, its observations stay on screen. Descriptions should match the right report, and a deleted report's details should disappear.

In the Update branch of the report change handler, the code already builds `sReport` from `args.SwatMapReportID`, but then passes `SelectedReportDescription` to `UpdateHistoryList`. That is the description of whichever report the user has selected in the detail view, so updating report B while A is open writes A's text into B's history row. The fix is to pass `sReport.Description`, the freshly loaded value for the report that actually changed. Likewise, when a report is selected, `SelectedReportDescription` is taken from the date-list view model. I prefer `swatMapReport?.Description`, falling back to the list model's description when `swatMapReport` is null, so the pane reflects the loaded report where one exists.

For the Delete branch, the handler currently only nulls `datelistChileViewModel` when it matches. If the deleted ID is the one held in `swatMapReport`, I also clear that field, empty `ObservationMapListInfo`, and hide and disable the report load grid. Otherwise the user keeps interacting with a report that no longer exists. The null check guards the case where nothing is loaded. Tests should check three things: an update to a non-selected report writes that report's own description to history; deleting the open report clears the grid and the observations; deleting a different report leaves them alone.